The serial terminal's incoming-frame handler keeps a redundant numbered copy of the loop variable, frame1, and nearby code has similar numbered or unclear local names. These should read plainly so the code is easier to maintain, with no change in behaviour: every received frame still lands in the incoming buffer.

The handler walks frames and adds each one to _incomingDataBuffer. When InvokeRequired is true, it does this through BeginInvoke with a lambda. It first copies frame into frame1 and captures that copy. That is the old guard against closures sharing one foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing frame directly gives each deferred lambda its own frame. The copy only adds noise. I drop it and use frame in both the marshalled and the direct branch. I should confirm the project's language version is C# 5 or later. That is probably so, but the fix depends on it.

The capture matters because BeginInvoke runs later, after the loop may have moved on. If capture were shared, every queued add would push the last frame. A test should raise DataAvailable from a background thread with several distinct frames. It should then check that the buffer holds each frame once, in order, and not the last frame repeated. The same clean-up of numbered names, such as e1 to ex, goes with this elsewhere and changes only names.